Several test classes each carry their own private helper for running parameterised SQL against the temporary test database. The copies have drifted. One reuses the test's open connection. One opens a connection and closes it without guarding against failure. One closes in a Finally. Seeding rows or dropping a table therefore behaves slightly differently from class to class, and every new test class tends to get yet another copy. I want one shared way for tests to run setup SQL with positional parameters, using the same connection handling everywhere, and the existing tests should keep seeding exactly the same data.

In ControlMasterDAOTest, the private Exec builds a command on the class's own `con` field, adds each value as an OleDbParameter named "p", and executes it. It never closes anything, because that connection belongs to the test. ServiceMasterTest has almost the same method, but it opens a fresh connection from Global.DAO.ConnectionFactory and closes it after ExecuteNonQuery with no Try/Finally. ScreenTest has a protected version that does the same thing but closes in a Finally. Three copies of one idea, each with its own cleanup behaviour, is the real problem.

The natural home for a single helper is TempDatabase. Every one of these classes already holds one, as `db` in the DAO tests and as `database` in ScreenTest, and it owns the database directory the connection factory points at. I'll add a public Exec there, modelled on the ScreenTest copy because that one already gets cleanup right. It opens its own connection through the factory, adds the positional parameters, executes, and closes in Finally. TempDatabase will need Imports System.Data for IDbConnection. I still need to check how OleDbParameter resolves there, whether through a project-level import or an explicit one.

I could also have kept the ControlMasterDAOTest style and passed the test's connection into the helper. That would make callers thread a connection through every seed call, and ScreenTest and ServiceMasterTest have no such connection at hand. Opening a short-lived connection per statement matches what two of the three copies already do, so it's the simplest common form. The call sites change only from Exec(...) to db.Exec(...) or database.Exec(...), with the same SQL and arguments.

ControlMasterDAOTest is where I have to be careful, since its seeding moves off `con` onto a separate connection. VersionIsReadAndUpdatedInTransaction seeds T0VER01 before calling BeginTransaction on `con`, so no open transaction holds the insert. SqlErrorSurfacesAsDAOExceptionWithEKD002 drops T0VER01 on the other connection and then expects the DAO query on `con` to fail with EKD002. That relies on the drop being visible to `con`. It probably is with this provider, but it's the test most worth watching. The T0SKB01 insert passes Nothing as a parameter value. The old helper handled that the same way, so nothing changes there.

Beyond these classes, ScreenTest's `database` field has to go from Private to Protected. RegisterServiceTest and any other screen test subclasses call Exec directly, and they need to call database.Exec instead. ScreenTest's own SetOffice, SeedService and SeedEnterprise switch to database.Exec too. I should search for any other subclass or test class still calling a bare Exec, since each one will stop compiling once the inherited helper is gone. That's useful, because the compiler will find every place I miss.

No new test is really needed, because the existing suites are the check. Every test that seeds through the helper should still pass with identical assertions: the pay limits by month, the unit price for 201504, the search types with 2222 ahead of 1111, the unsent claim lines, the screen tab contents. The DROP TABLE test also pins the cross-connection case. If any of them fails, the difference between reusing a connection and opening a new one matters somewhere, and I'd look at that first.